The UI tests each carry their own way of answering the common dialogs. The index tests poll for the dialog form and cancel it if it is left unanswered. The show tests type a folder and then a file into a combo box found by guesswork. The browse tests use a third timer-based helper. These copies behave differently, and some find the dialog form without checking that it is visible. I want one shared, dependable way for any test to answer or cancel the next file, folder, font, colour or print dialog, and to pick a file, so dialog tests stop drifting apart.

Today IndexTests has private OnDialog and Click helpers. OnDialog polls Application.OpenForms every 50 ms for a form whose type is CommonDialog+DialogForm, without checking Visible. It runs the fill action and clicks Cancel if DialogResult is still None. ShowTests has its own ChooseFile. It waits for a visible dialog, then twice types into the first plain ComboBox whose text lacks "(*." and clicks "Open": once with the folder, once with the file. BrowseTests' AnswerDialog has its own 100 ms timer and a special branch for FileDialog that first sends the box to the folder. The network-database test in IndexTests does the folder-then-file typing again, this time finding the box by DropDownStyle.

I will move OnDialog and Click onto ProgramRun as public shared helpers. OnDialog should only match a visible dialog, so a hidden form left over from an earlier dialog is not picked. Its cleanup should cancel only when the form is still visible and unanswered, so a dialog the fill already closed is left alone. For files, I add ChooseFile on ProgramRun. Instead of typing the folder into the name box and pressing Open, it reaches through the dialog form's "owner" field to the FileDialog's fileNameComboBox, openSaveButton and mwfFileView. It calls the view's ChangeDirectory with the file's folder, then sets the name and clicks the accept button. Mono's dialog may start in a folder that does not exist, so going to the folder first stays necessary. Doing it directly avoids guessing which combo box is the name box and relying on Open navigating. It should also serve save dialogs.

The callers then change. IndexTests calls ProgramRun.OnDialog and ProgramRun.Click. ShowTests and the browse test's file opens call ProgramRun.ChooseFile. AnswerDialog wraps ProgramRun.OnDialog and is left for font and colour dialogs only. The existing tests that open plans, old presentations, saved shows and the network database are what pin this down. A failed fill must end in Cancel rather than a hang.